In the multi-select tree control, a plain click on a node and keyboard navigation to a node change the selection through a different path than the rest of the control. The control's own selected-node set can then disagree with what is highlighted, and listeners may miss the selection-changed notification. Every way of selecting should update the set and notify.

The non-modifier click branch and the two keyboard branches, which return true once they find a target node, all end by assigning the base `SelectedNode` property. The keyboard branches call `SelectedNodesClear()` first; the click branch does not. Either way, the single-selection property probably does not feed the control's own multi-selection collection, and it does not obviously trigger the control's selected-elements notification. So after an arrow key or a simple click, the tracked set can be empty or stale, and subscribers hear nothing. Patching the base property's change handler to sync things would be less direct and risks loops with the multi-select logic. I prefer to use the same primitives the multi-select paths use: clear the set, add the one node, then raise `OnSelectedElementsChanged()`.

In the click branch I add `eTreeNode`, the typed node, instead of the raw `node`. If `eTreeNode` is null, the selection ends up cleared and the notification still fires, and I think that is acceptable. I still need to check that `SelectedNodeAdd` handles highlighting itself now that the base property is no longer set. A test should pin down two things. A plain click and an arrow-key move each leave exactly one node in the selected set. Each raises exactly one selection-changed notification.